The time series creation form has fallen out of step with the item grid control used for its source function picker. That control now exposes its selected index, selection-changed notification, caption, highlight, popup width and active state in a different way, so the form no longer builds. The form should build again and behave exactly as before: the function list still starts on its first entry, rainfall detection still works, and OK still refuses to proceed with the localized warning when no function is chosen. Other forms using the same control are being brought in line too.

Today `cmbSrcFn` is handled as if it had ordinary properties and a standard event. The constructor subscribes `cmbSrcFn_SelectedIndexChanged` with `+=`. `IsRainfallSelected` reads `SelectedIndex` twice and passes it to `items.method_10`. The population code sets `SelectedIndex = 0` before it counts items with `method_2`. The OK path checks `SelectedIndex < 0` before it resolves the `ListItem` and casts its value to `FunctionType`. The designer setup assigns `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive`.

The control's surface has changed. Selection, subscription and these display settings are now method calls: one with no arguments reads a value, and one with an argument sets it. That is why the form stops compiling. The sibling forms with the same control, such as `EventsManager`, `FormReactionReport` and the delineation form, need the same conversion. That tells me to follow the control's new shape and not add properties back onto it.

The fix is to convert call for call at the same spots, with nothing reordered. Reads become `SelectedIndex()`, the assignment becomes `SelectedIndex(0)`, and subscription becomes `SelectedIndexChanged(new EventHandler(...))`. The five designer settings become calls with the same values: false, `Color.White`, null, 353 and true. `Location`, `Name` and `Size` stay as plain assignments, because they are still ordinary members.

I have to be careful not to convert by pattern matching on names. `cmbSrcLayer.SelectedIndexChanged` and `cmbDstLayer.SelectedIndex` look alike but are probably a different control type, so they stay as they are. I should also check the rest of the file for any remaining `cmbSrcFn` property use beyond these sites.

Timing needs a look. The handler is still attached in the constructor before the list is populated, so `SelectedIndex(0)` may raise the selection-changed handler during population, as the assignment probably did before. I need the setter method to keep that behaviour. A read after clearing must still return -1, so the `< 0` validation keeps firing and `method_10` is never called with a negative index. `IsRainfallSelected` should still return false when nothing is selected. Passing null to `Caption(...)` must be accepted, just as assigning null was.

A build is the first test. Beyond that, I want the form's behaviour pinned down. Opening it should select the first function and run the change handler. Picking a rainfall function should make `IsRainfallSelected` return true. Pressing OK with no function selected should show the "4517" message and focus the picker. With a function chosen, the matching `FunctionType` should land in `settings.TargetFunction`. The popup should still open 353 wide.